When ReadAll_InvoiceListForFactory throws while reading rows, the MySqlDataReader it opened is left open, because it is only closed on the success path. The reader should be closed on failure as well, so a single error does not leave an open reader tying up the connection afterwards.

Today drRead is declared inside the try, right where cmdRead.ExecuteReader() runs. It is closed only just before return theList, and the existing comment admits the exception path never reaches that line. If something fails while rows are read or mapped into Invoice objects, the catch block builds LogMessage and carries on, but the reader stays open. With MySQL, an open reader probably blocks further commands on that connection until it is disposed.

I'll declare drRead as null before the try and assign it at the ExecuteReader call. In the catch I close it if it is not null and not IsClosed. The null check covers a failure before the reader exists, such as in ConnectForReader or while the parameters are built. A using block or a finally would be tidier, but the method returns from inside the try and closes explicitly there. Handling it in the catch keeps the success path as it is. A test should force an exception partway through reading and then check that the reader is closed.